In the BrainData screen, clicking a year, month, week or day row, or a ranked-player row, does nothing. The rows are built from bare prefabs, so their buttons have no target. Tests can only open the detail panels by sending ClickBrainDataItem or ClickRankedPlayerInfo straight to the BrainData object, which skips the real click path. A plain click on Grid_year/item5 or Grid_ranked/item1 should open that row's data panel, as it does in the game.

Right now the layout fills prefab_yearItem, prefab_monthItem, prefab_weekItem, prefab_dayItem and prefab_rankedItem with P(), which destroys the auto-made child and loads a free-standing prefab. A prefab like that has no reference to the BrainData screen, so a UIButtonMessage on it cannot point at the BrainDataManager. When the manager clones rows, their clicks reach nothing. I could wire a target onto every row after it is cloned, but that would mean hooking into BrainDataManager's own spawning code. A cleaner fix is to keep the row template inside the screen, under an inactive "Templates" child. Its UIButtonMessage then targets the screen, and when the screen is instantiated the reference is remapped to that copy. Rows cloned from the template inherit the target.

The new Template helper takes the screen, the old field value, the prefab name and the function names. It builds the row through makers and adds one UIButtonMessage per function. The four period rows get ClickBrainDataItem. The ranked row needs both ClickBrainDataItem and ClickRankedPlayerInfo, because the tests used to fire both. The parent "Templates" must stay inactive so the template rows never show and never catch clicks. The badge screen has the same problem, and there the per-badge buttons sit on child objects. The tests should switch to plain clicks and assert that Grid_year/item_DataPanel5 and Grid_ranked/item_DataPanel1 become active. The existing checks on their contents stay as they are.